In the file browser dialog, the Back and Forward buttons go wrong when a folder in the history has been deleted. If I press Back toward a folder that no longer exists, the listing correctly stays on the current folder, but the history position no longer matches it, so the buttons' enabled state is wrong. Forward can stay active when there is nothing ahead. After a failed step, history should stay on the folder being shown and the buttons should reflect that. The support dialog's tests should also check that Tab moves focus from the ID field to the key field.

In the directory navigation handler, when OpenDirectory(goTo) fails, the code calls directoryHistory.RemoveCurrent() and then Refresh_Back_Forward_Buttons(). RemoveCurrent drops the entry for the missing folder and steps to the entry before it. That is correct when stepping forward fails, because the entry before is the folder still on screen. When stepping back fails, the folder on screen sits after the removed entry, so after removal it takes that entry's place. RemoveCurrent then leaves Current one step further back, on a folder that is not displayed. The button refresh works from that wrong position, so Forward is enabled and points at the folder we are already in.

The simplest fix is to leave RemoveCurrent alone, since it probably has other callers. After it runs, I compare directoryHistory.Current with currentDirectory, and if they differ I call Forward() once to get back onto the shown folder. This covers both directions without the handler needing to know which way it was going. In the forward case Current already matches and nothing moves. I'll leave a short comment explaining why the extra step is needed.

The test should start with history where an earlier folder, "Old", sits before root, and the user is on root. It deletes "Old", presses Back, and then asserts that the path is still root, Forward is not interactable, and Back is interactable. Because "Old" is gone, the later sorting checks in the same test need a different directory, so I create "Zed" and update the expected name orders to match. Separately, the support dialog test gets a check that clicking the ID input and pressing Tab focuses the Key Input field. I still need to look at whether its tab handling needs any code change.